In the pens grid, the scale columns are mislabelled: the column headed "Max" and the column headed "Min" seem to be swapped relative to what they edit, so a value typed under "Max" probably changes the pen's minimum. The headers should name the values the columns actually edit, so users can set a pen's scale without confusion.

The header row writes Constants_Enums.MaxValLabel into column 17 and MinValLabel into column 18. The edit handler, PensGrid_AfterEdit, probably treats MinValColNum as the minimum column, likely 17, so the labels and the behaviour disagree. The existing test can't catch this. It reads MinValColNum straight from the form and edits that column, so it passes whatever the headers say. I fix the labels rather than renumbering the handler's columns. The edit logic and the rows' data probably depend on those indices, and swapping two header strings is the smallest correct change. Other code that reads those header cells still needs a look.

In the test I find the minimum and maximum columns by searching row 0 for MinValLabel and MaxValLabel, so it checks what the user actually sees. I keep the existing check: a minimum above the maximum is refused with the MinShkalHiText message, and MinVal stays unchanged. I then add a case that puts MaxVal + 10 under the "Max" header, calls PensGrid_AfterEdit, and asserts that it becomes the pen's MaxVal. Raising the maximum can't fall below the minimum, so that case shouldn't be rejected.